Loading an old-format scene file currently lets the binary deserializer create any type the file names, whatever assembly it comes from. An old scene file should only be able to produce this program's own ValleLia types and the ordinary framework values and collections those types hold: primitives, strings, lists, dictionaries, hash sets and their comparers, bitmaps, points and rectangles. A file that names anything else should make Load report failure rather than create it. Genuine old files, including ones with thumbnails, settings, markup items and topic-type filters, must keep loading as they do today.

In the old-format branch of Load, the code builds a BinaryFormatter and deserializes a Scenes straight from the stream. Nothing limits which types it resolves, so whatever type names the file holds get bound and created. I want the formatter to ask a SerializationBinder first. My binder returns null to accept a type, which leaves normal resolution in place, and throws SerializationException to reject one. I expect Load's existing error handling turns that exception into a false result, but I still need to confirm that it catches it.

I'll accept every assembly whose simple name starts with "ValleLia", plus a short list of framework types. Each entry must match both the full name and the assembly name, because List and Dictionary are in one assembly and HashSet may be in another. For generic types I cut the type name at the first '[' and compare only the open generic definition. I don't check the generic arguments: every object the stream actually creates comes through the binder under its own name, so an argument type that is never instantiated does nothing. A list of fully closed generic names would break on every new type argument. The dictionary and hash set comparers, GenericEqualityComparer`1 and ObjectEqualityComparer`1, are internal, so I look them up by name with Assembly.GetType. If the runtime doesn't have one, the lookup gives null and the match skips it. The binder needs System.Runtime.Serialization imported.

The test should write a real old-format file: the version 1, format 2, then Scenes and NameToIdConverterDictionary serialized with the formatter. The scene should carry a Bitmap thumbnail, a SettingsProvider, a viewpoint with a MarkupLineItem, and a HashSet with a custom TopicTypesComparer. The test asserts that Load returns true and the scene name comes back as "S1". That pins down the allow-list against real data. A second test, where a foreign type makes Load return false, would be worth adding.